When the target image window has zero width or height, for example while it is minimized, hidden or not yet laid out, updating the ROI's relative position and size divides by zero. That stores NaN or infinite values in the saved ROI settings. The ROI's stored relative geometry should stay unchanged and valid in that case.

UpdateRelative(ROIItemControl) takes the item's TargetWindow. It divides the control's Location.X, Location.Y, Width and Height by the window's Width and Height as floats, and writes the results into SerializableSettings<ControllersSettings>.Instance as ROIRelativeLocation and the relative size. Because this is float division, a zero dimension does not throw. It produces NaN or Infinity, and those values end up in the persisted settings. Later they probably turn into a broken ROI placement. The simplest fix is to return early when targetWindow.Width <= 0 or targetWindow.Height <= 0. That keeps the last good relative values rather than replacing them with some default.

The other ROI view's UpdateRelative, which divides roiControl's Width and Height by targetWindow's, gets the same guard so both paths behave the same. I use <= 0 instead of == 0 to also cover any odd negative size. A test should set a target window to zero width or height, call UpdateRelative, and check that ROIRelativeLocation and the relative size are unchanged and finite. It should also check that normal sizes still produce the expected ratios.